Finalizing a billing variant and then producing credit notes ("Gutschriften") for it does not work against the current database. The finalize step writes per-member penalty and modifier details into the credit table, and the credit note query reads a surcharge and those same details back, but the schema has no place for them. Finalizing should store each member's credit, and credit notes should load and print for the year. Deductions should still show as a single total, so payouts can actually be completed and documented.

The credit note data currently selects c.surcharge, c.shares_penalty, c.ac_penalty, c.auto_shares and c.custom_mod from credit, next to the net, VAT, gross, modifiers and amount columns. Each CreditNoteRow turns the four penalty fields into a Penalties tuple, and the layout has an 80-wide "Pönalen/GA/Zu-/Abschläge" column for it. On the writing side, BillingVariant inserts those same penalty columns with a raw INSERT. As I read it, the credit schema only has the net, VAT, gross, modifier and amount values, so both the insert and the select point at columns that are not there. The comment I am adding says it plainly: custom modifiers per member have no place in the schema yet.

In the credit note query I will alias the missing columns as NULL AS surcharge, NULL AS shares_penalty and so on, and not drop them. The row type that reads the query probably still expects those names, and keeping the aliases leaves that mapping alone. After that the breakdown has nothing to show, so I am taking Penalties out of CreditNoteRow and its column out of the layout. The "Abzüge" column still shows the combined Modifiers. In BillingVariant I replace the raw insert with ctx.Add of a Credit entity and one SaveChangesAsync, so EF writes only real columns. I also drop customMod from the sum, which changes nothing because it was always null. I load members with IgnoreAutoIncludes to skip related data that is not needed here.

Tests should run on a small scaffolded database: finalize a variant, check the stored net, VAT, gross, modifiers and amount for each member, including one with no deductions where modifiers stay null, and check that credit note data loads for that year. The existing billing data tests move into the shared test namespace.